The ghost and player setup code is cluttered with redundant conversions: `.transform` on values that are already Transforms and a repeated player lookup. It should read cleanly while the ghost bathroom scare and the other ghost, camera and door behaviour stay exactly as they are.

In `GhostEffect_Bathroom` I fetch `PlayerControl.pControl.ObjPlayer` into a local `_objPlayer`, then call `FindChild("GhostTarget_" + nGhostNum).transform`. `FindChild` already returns a Transform, so `.transform` just hands back the same object, and `LookAt` accepts a Transform directly. The same pattern shows up across the project: `GameObject.Find(...).gameObject`, `FindChild(...).transform.GetComponent`, `parent.transform`, `transform.transform`, and `.ToString()` inside string concatenation. None of these change the result, so I'm dropping them everywhere rather than only here.

The local declaration is the riskier part. After dropping it, `_objPlayer` is still used in the `LookAt` call, so the name has to resolve elsewhere, probably to a field or a declaration in the part of the method between the two spots I touch. I need to confirm that it compiles and refers to the same player object. If it doesn't, the ghost would aim at the wrong target or throw. A quick play-through of the bathroom scare, checking that the ghost faces the `GhostTarget_` child and the camera faces the ghost's `Target`, should pin this down.